The receivables tests leave two ledger cases unchecked. If an invoice that has already been partly paid is posted again, nothing confirms that the amount already collected against it is kept rather than reset. If a receipt is deleted, nothing confirms that the invoice it paid becomes fully open again, or that the customer's previous debt goes back up by the receipt's amount. Both cases happen in normal use when documents are saved again or cancelled. Customer balances have to stay correct through both, so the tests should pin down the expected figures.

Two existing tests are relevant. The partial-collection test posts a 100,000 invoice and takes a first receipt of 40,000. It then checks that S10T_CongNoCT_PhaiThu shows DaThanhToan 40000, TienConNo 60000 and HetNo false before taking the second receipt. The deletion test creates two invoices for KH-R4, of 100,000 and 50,000, and deletes the first. It checks that the first invoice has no rows left in S10T_SoHangHoa or S10T_CongNoCT_PhaiThu. It also checks that S10S_LayCongNoDK_PhaiThu_HDS reports a previous debt of 50,000. Receipts never appear in the deletion test, and no test posts an invoice a second time.

Both gaps are real risks. Posting through InvokeGhiSoAsync probably rebuilds the invoice's receivable row. A naive rebuild would write DaThanhToan back to zero and lose the 40,000 already collected. Deleting a receipt has the reverse duty: the amount it applied to an invoice must be taken off that invoice's DaThanhToan, and HetNo must be cleared. I still need to look at whether the posting and deletion logic does both today. The tests will tell me.

For re-posting, I'll extend the partial-collection test rather than build a new fixture. Right after the first-receipt assertion, I call InvokeGhiSoAsync again with the HoaDonBan schema, the same invoice row and id1. Then I assert the same (40000, 60000, false) tuple. The rest of the test then shows that the second receipt still proposes the remaining 60,000.

For deletion, I'll widen the existing test to cover a receipt too. I could use the dialog path that ReceiveAsync takes, but that lets the dialog choose the amount. Instead I insert a ThuChungTu header for KH-R4 with TongThanhToan 30000 and a detail line with MaHD set to the second invoice's ID1 and TienTT 30000. Then I post it with InvokeGhiSoAsync. That fixes the amount and the target invoice exactly. Expected previous debt then runs 100,000 + 50,000 − 30,000 = 120,000 before anything is deleted. It drops to 20,000 after deleting the first invoice and climbs back to 50,000 after deleting the receipt. At that point the second invoice's row should read DaThanhToan 0 with HetNo false. The debt query is called three times, so I wrap it in a local NoCu function.

The order is deliberate. The receipt pays the second invoice, so deleting the first invoice must leave the receipt's effect alone. The 20,000 figure checks exactly that. Only then is the receipt deleted, which isolates its rollback. I keep the S10T_SoHangHoa row-count check for the deleted invoice. I drop the direct row-count check on S10T_CongNoCT_PhaiThu and rely on the debt figure to show the invoice no longer counts. Passing an empty DenNgay to the procedure presumably means no date cut-off, the same as the current test relies on.

The test's name no longer fits once it covers receipts, so I rename it to say that a deleted invoice or receipt stops counting in stock and receivables. No other C# file should need to change. If these assertions fail, the fix belongs in the posting or deletion logic, which is what these tests are meant to pin down.